Several data models check the "all terms" term code as a bare literal 9 when deciding whether to leave out the GAKKI_CD filter. This makes the meaning unclear and easy to get wrong. The code should name the all-year term value explicitly, and query behavior should stay exactly the same.

In this model, the condition builder adds " AND SINDANBUN_KANTEN_DAT.GAKKI_CD={0}" only when gakkiCd != 9. Code 9 is the whole-year or all-terms value, and for it the term filter is skipped. The same magic number appears in the other models that build deletes and selects on GAKKI_CD, such as the KODO_DAT, TANGEN_DAT and GAKUSYU_DAT paths. There, only comments explain what 9 means. Adding an enum under zaltaZo.Data.Enums and comparing against (int)GAKKI_TYPE.NENKAN gives that value one named source. I'm using an enum rather than a per-file constant because the term code is a domain concept shared across models. The same approach fits the nearby literals for the cache TYPE_CD of 0 and the default GAKKISEI value of 3.

The cast to int keeps the comparison identical, as long as NENKAN's underlying value is 9. That is the one thing to verify, because a different value would silently change which rows are deleted or selected. Each touched file needs the using directive. A test should confirm that gakkiCd 9 produces no GAKKI_CD clause and that any other code adds the clause.